The FormCsForApp window opens in whatever window state is configured for FormMeasure instead of its own setting. It should honour its own configured window state. This file should also stop depending on the AutoMeasureSystems.MeasureLib namespace, since ExcelIo and MeasureStatus are now reached through SimpleMeasure.

When the code builds FormCsForAppObj, it casts MesLibConfig.Config["System.FormMeasure.FormWindowState"] to a FormWindowState. The lines right after read "System.FormCsForApp.Modal" for the same form, so the FormMeasure key looks like a copy-paste slip. I'll switch it to "System.FormCsForApp.FormWindowState" rather than give this form some other default. That key probably doesn't exist in the config yet. I still need to confirm it gets registered wherever the other System.FormCsForApp entries are declared, or the cast will fail at runtime.

The file also imports AutoMeasureSystems.MeasureLib and uses static imports of its ExcelIo and MeasureStatus. Since those types are now expected under SimpleMeasure, I'll point the static imports at SimpleMeasure.ExcelIo and SimpleMeasure.MeasureStatus and drop the plain using. The calls to ExcelIo.GetIo() and MesLibConfig then have to resolve within SimpleMeasure, which probably means other files moved those types. A test should check that FormCsForApp takes its window state from its own key and is unaffected when only the FormMeasure setting changes.